When the control setting is anything other than 2, the player and the companion wolves stop responding to the on-screen stick. The companions fail outright, because they read a joystick that was never looked up. Players who pick another setting should still be able to move their animal and have their companions follow.

Digging and drinking should also keep working when a level holds more than one burrow or pool. The movement tests should cover both cases.

The test helper `Start` sets only the player animal and the two companion flags before saving prefs. It never sets `UserPrefs.accelerometerFactor`, so every test runs with whatever value happens to be stored. In `SupportController.FixedUpdate`, the joystick is found only when `accelerometerFactor` is 2, yet its own comment says `followPlayer` reads `joyStick` every step. Any other setting therefore leaves the companions reading a null stick. `PlayerController` has the same gate on its lookup. I'll drop the setting check from both lookups rather than guard each read of `joyStick` by the setting. The stick is meant to drive movement under every setting, and guarding the reads would just leave the animals frozen.

For the tests, I'll give `Start` a `controls` parameter that defaults to 2, so every existing test keeps its current behaviour. `CompanionsFollowTheirSlotsAndComeBack` will pass 1. That test then pins down that with a non-2 setting the stick still moves the player, the companions enter locomotion and they return to their slots.

The dig and drink tests currently run against a single burrow and a single pool. I'll clone each one at x -60, well away from the walk targets at -20, before the player walks over. The dig and drink panels must then still appear beside the original. That catches state that a second zone probably shares or resets, in the way the sleep zone reacts to any collider and not only the player. Whether the burrow and pool triggers have the same problem still needs a look.